Several things go wrong in the main window. If "change at start-up" is off, a saved interval never starts the timer, so the wallpaper stops rotating after a restart. When the current wallpaper's file is missing, the wrong list item gets unchecked, or the app fails if nothing is selected. Test, Up and Down fail when no item is selected. Signing out or shutting Windows down loses the settings instead of saving them. I want each of these to behave sensibly so that rotation and saved settings survive a normal day.

At start-up the form calls ChangeNow only when change-at-start-up is set. I expect the interval timer to be armed only as part of that path, so a user with chkInterval checked but no start-up change gets a form with a correct interval setting and a stopped timer. The fix is an else branch for that case: when chkInterval is checked, set Interval.Interval from CalcInterval and start the timer only if the value is at least defaultTime. That is the same lower bound I assume the ChangeNow path respects. I am not calling ChangeNow here, because that would change the wallpaper, which is exactly what the user turned off.

In ChangeNow, after a paper is picked, the loop over CheckedItems selects the matching item. The missing-file branch then unchecks checkedListBox1.SelectedIndex. If the current path is not among the checked items, the selection is left as it was. The code then unchecks whatever the user last clicked, or passes -1 when nothing is selected. I will keep the index found in the loop in a local, starting at -1, and uncheck only when it is zero or above. The warning message still shows in every case. The comment above the loop needs rewording, because it currently says SelectedIndex carries this information.

cmdTest_Click casts SelectedItem to ImageHelper and reads FullPath straight away, which fails on null. Up_Click and Down_Click rely on IndexOf(SelectedItem). With no selection that returns -1, which slips past the "already at top" and "already at bottom" guards and gives bad indices. Up would work with -2, and Down would try to swap from -1. For all three, the simplest correct behaviour is to do nothing when SelectedItem is null. I fold that into the existing count guard on Up and Down and update the summary so it mentions the no-selection case.

OneArmed_FormClosing saves settings only when ExitFlag is set. Otherwise it probably cancels the close and hides to the tray. At sign-out or shutdown, that means the data file is never written, and cancelling may hold up the session end. I will treat CloseReason.WindowsShutDown like ExitFlag, so the file is written and the close is not cancelled. I am limiting this to the session-end reason rather than every non-user reason, so other close paths keep the tray behaviour. The doc comment needs updating too.

Alongside this, other files dispose the registry keys in the autostart helpers and the source image after drawing the preview. Those are separate clean-ups and do not interact with this file's logic.

Tests should load a data file with the interval on and start-up change off, then assert the timer is enabled with 7200000 for two hours. They should call the closing handler with WindowsShutDown and assert that Cancel stays false and the data file exists. ChangeNow needs a missing file with nothing checked or selected, asserting only the message appears and nothing throws. Test, Up and Down should each be clicked with no selection, with the list order checked afterwards to confirm it is unchanged.